Two pp calculators each carry their own copy of the same piecewise-linear accuracy-curve lookup. One copy depends on UnityEngine's Mathf just for the interpolation. Give both one shared curve evaluation so the behaviour cannot drift apart and that calculator no longer needs Unity.

Today the class that holds Calculate has a private CurveAt that reads a static `curve` field of (acc, mult) points, ordered from highest accuracy down. It returns the first multiplier at or above the top point, interpolates linearly between neighbours, and presumably returns 0 below the last point. The other calculator repeats the same walk in its private AccCurve over its own accCurve, using Mathf.Lerp and Mathf.InverseLerp. That is the only reason it imports UnityEngine. I'll make CurveAt internal and take the curve array as a parameter. Calculate passes its `curve` field, and the other calculator calls PpCurves.CurveAt with accCurve, so its AccCurve and the using go away.

I'm keeping one shared helper instead of making each class generic, since the arrays already share a shape. I still need to check that CurveAt's interpolation matches Mathf's clamped Lerp/InverseLerp, including the case where two neighbouring points have equal acc. Tests should pin down these cases for both curves: values at and above the first point, exact hits on interior points, midpoints between points, and accuracy below the last point.